The theme's AssetResourceKeys class does not build at the moment. The public key properties in this part of the partial class, such as ScrollBarVerticalPaddingNormalThicknessKey, probably read and store their keys in static storage that is never declared here. Other parts of the same class have the same gap. I want this part to compile again, with every key property keeping its public name. Each property should hand back one stable ResourceKey that is reused across calls, so themes and controls that look up resources by these keys keep working.

Each public property on AssetResourceKeys in this file has a getter. The getters probably follow a check-then-create pattern: if the static backing value is null, build the ResourceKey, store it and return it. That storage is not declared in this part of the partial class, so the references cannot resolve and the type fails to compile. Some of the names the getters use are unclear. They are short letter pairs such as qt, qu and rb, plus a few non-Latin identifiers. I won't rename them. Instead I will declare private static System.Windows.ResourceKey fields whose names match exactly what each getter already uses. I will declare them at the top of the class, before the first property.

I am choosing plain uninitialized static fields over two alternatives the code could suggest. I don't want static readonly initializers, because the getters probably assign to the fields themselves. I also don't want getters that build a new key on every call, because the null-check design exists so that each key is created once and then reused. Because AssetResourceKeys is partial and spread across several files, I have to make sure no field name collides with one declared in another part. The other parts use their own sets, such as xb through yp, ki through ld, and descriptive names like _DockingWindowContainerBackgroundNormalBrushKey. The sequence in this file is not strictly continuous: it goes from rb straight to rd. So I will match fields against the getters one by one rather than filling in an alphabet range. Those other parts need the same treatment before the assembly builds.

A test should confirm the project compiles. It should also confirm that each key property in this file returns a non-null ResourceKey, and that it returns the identical instance on repeated calls.